The forwarding wrappers in BeatThemAll.GameGraphics use placeholder parameter names: `start_session(bool a)` and `draw_gameplay(GameState a, float b, float c)`. This hides what each argument means to anyone reading or calling them. They should get descriptive names, and their behaviour should not change.

These wrappers are marked NoInlining, and each one only forwards its arguments to BeatThemAll.MetaGame.com_to_meta_game. The names `a`, `b` and `c` say nothing. A caller of draw_gameplay cannot tell which float is which. I'm naming them after what they carry: `fromScriptedBonus` for the session flag, and `state`, `overdrawDt` and `alpha` for the gameplay draw. These names should probably match what the com_to_meta_game methods expect, so I'll check those signatures. The same placeholder cleanup is happening in the nearby config, culture and GUI-node code.

This only renames parameters. The bodies still forward the same values in the same order, and the attributes stay as they are. The order of the two floats is the one thing to get right. If I swapped the names while keeping the forwarding order, the code would compile but mislead readers. Any callers using named arguments such as `a:` would break at compile time, so I need to search for them. No behaviour changes, so a build plus the existing session-start and gameplay-draw paths should be enough to confirm it.